Full-text search only ever returns mail messages. Feed items are indexed as they arrive during a sync, yet a search for a word in a feed item's text shows nothing for it; only matching mail appears. Searching should find every indexed item, so that feed items and mail messages that contain the word show up together in the one result list. Each feed item should be drawn correctly among the message columns and should open in the preview like a message. A search for a word that nothing contains must still give an empty list.

The search result folder, ResultMailMessageFolder, runs the Lucene query and turns each hit's "id" field into an item with its own CreateItemFromField. It then passes the list through PurifyItems with typeof(MessageItem). So a feed item's hit is never looked up in the feed store, and even if it were, the filter would drop it. From the way the index keys look, feed items are probably stored with an "rss" prefix before their own id. I still need to confirm that against the indexer. My plan is to read the raw id and, when it starts with "rss", ask an RSSRepository to build the item from the rest of the id; any other id goes to the mail store as it does now. I will widen the filter to IPreviewItem, which both kinds share. I will also record the raw index id in _found rather than msg.ID, because a feed id and a message id could probably be the same number.

I prefer this to a separate result repository for feeds. The main window shows a search as a single repository, and a mixed list keeps sorting and preview in one place. The cost is in drawing. The list uses message columns, and the feed item's DrawItem lays out one cell per column from posx, so it would draw in pieces. Instead it will skip every column except the last and then draw once, from x = 0 across to the end of that column.

The test needs to pin all of this down. It will serve a feed from a local FeedServer, add it through the AddRssFeed adapter, and index each new item from AddItemEvent the way a sync does. The search for "zeppelin" should return both the message "hi" and the feed item, checked by subject, because ids no longer identify items uniquely. So Shown will return the visible items themselves, not their IDs. A search for "about" should give exactly one item whose full text contains "about zeppelin". A search for "submarine" must still return nothing.